Several building scripts, TillianHouse among them and also ResGen and Sluice, fail to compile. Many of their methods and properties are marked as overriding base members that BuildingComponent does not declare as virtual. TillianHouse also subscribes to the inventory's add event with a callback type that does not match what Inventory expects. Until these scripts build, the game cannot be started or driven from the command-line host. The wanted outcome is a project that compiles, with every building behaving as it does now, and with a TillianHouse that still unsubscribes cleanly from the inventory when it is destroyed.

In TillianHouse, most members are declared with `override`: CloseUI, ItemAdd, TurnOnRightPatricles, updateLevel, itemsChange, SetupUI, AnimShow, uiIn, uiOut, uiClick, Crafting, DelAlchemyItem and updateProgress. As far as I can tell, BuildingComponent declares none of these as virtual, so the compiler has nothing for them to override and rejects each one. ResGen has the same fault on its `resource` and `Resource` properties and on updateLevel, updateState, updateProgress, ResIn and ResOut. Sluice has it on updateLevel and AnimRichag. GetInfoDesc is different: it calls `base.GetInfoDesc()` and probably does override a real base member, so I leave it as it is.

I see two ways to fix this. One is to add a virtual stub to BuildingComponent for every one of these names. That would spread building-specific hooks such as AnimRichag or DelAlchemyItem across the shared base class, and it would quietly change dispatch for every building. The other is to make each member `virtual` in the class that owns it. That keeps the member overridable by any subclass and keeps each body exactly as it is, and that is the route I am taking. A plain method with no modifier would also compile, but `virtual` keeps the original intent that these are extension points.

The base class does need some adjustments. UpdateState and UpdateLevel become the no-argument callable type in CompilerGenerated. InfoProgressHook becomes the Slider-taking one, because ResGen assigns `updateProgress`, which takes a Slider, to InfoProgressHook. Sluice and ResGen also assign their own `updateLevel` and `updateState` to these fields, and method-group conversion should go through once the field types match the signatures. Both TillianHouse and ResGen start an `updateProgressAnim(slider)` coroutine. I give BuildingComponent a virtual `updateProgressAnim` that yields nothing, so that call has a target. I still need to check where each subclass defines its own version.

The inventory callback is the delicate case. The subscribe call in Start and the unsubscribe in OnDestroy both build a fresh delegate over `ItemAdd`, and the comment there says removal relies on the new instance comparing equal to the old one. Two delegates compare equal only when they are of the same type and have the same target and method. So both calls have to use the same delegate type, and that type has to be exactly the one Inventory's Add_OnAdd and Del_OnAdd take. That type is probably `System.Action` rather than the CompilerGenerated type; I still need to check Inventory's signatures. If the two calls used different types, the house would compile but would stay subscribed after it is destroyed, and ItemAdd would later run on a dead object.

The edge cases inside the bodies do not change. ItemAdd still returns early when alchemyItems is null. DelAlchemyItem still sets alchemyItems to null once the last recipe is removed. updateLevel still re-checks crafting only when Level equals 1. uiClick still returns early with no recipes. Changing the modifier does not touch any of this. The host's `call` command finds public instance methods by name and argument count, so these methods stay reachable that way either way.

For testing, the first thing to confirm is that the whole project builds and that the host reaches its first frame. After that, a test should place a TillianHouse and add an item that completes a recipe, and check that ItemAdd runs and the craft icon turns on. It should then destroy the house, add another item, and check that ItemAdd is no longer invoked, which pins down that unsubscribing works. For ResGen, a test should check that setting `resource` still shows one icon and that updateState still renews after maxTime. For Sluice, it should check that updateLevel still runs through the UpdateLevel field.